When a marker board is loaded while the read_Arucoboard object is not at the world origin, or is rotated or scaled, the generated marker objects show up in the wrong place. Marker corners should be placed relative to the board object, so the markers follow it and round-trip correctly when the board is written back.

For each marker, the loop creates a GameObject, parents it to this.transform, and then sets its world position to Markers[i].corners[0]. The marker's mesh vertices are relative to that corner. The corner coordinates come from the board data, so they are naturally in the board's own frame and not in world space. Assigning them to transform.position ignores the parent's position, rotation and scale, so a board that is not at identity ends up with its markers offset. The comment also says writeBoard maps vertices back through the transform. If writeBoard probably inverts the local transform, the placement goes out of sync with it. That still needs a look.

The fix is to attach each child with SetParent(this.transform, false) and assign localPosition instead. Then corner 0 is interpreted in the parent's frame, and later moves of the board carry the markers with it. I'd test this with a parent that is translated, rotated and scaled: each marker's world corner should equal the parent's TransformPoint of corners[0], and writeBoard should reproduce the original corners.